The RipSyncImage plugin's public API has misspelled member names. Examples are Config.GetIncetance, a trigger setter spelled SetSingerTorggers, and an Interva property on the animated and random singer images. Callers, tests and plugin authors have to type these typos. They should use correctly spelled names that read naturally and are easy to find.

In this control, buttonBrowse_Click reads the last-used directory from Config.GetIncetance().FilePath to seed openFileDialog.InitialDirectory. If that fails it falls back to an empty string. After a file is chosen, it writes the chosen file's directory back through the same accessor. The behaviour is fine; the only problem is the spelling of the singleton accessor. I'm renaming it to GetInstance on Config itself. That also matches the ApplicationManager.GetInstance() that other code already calls. A forwarding alias with the old name would keep the typo alive, and these calls sit inside the plugin and its tests, so I'd rather update every call site directly.

Besides this file, the renamed call sites include the other dialog that loads a config via rsi.ReadConfig, the RipSyncImage constructor, and the test setup and PluginConfigKeepsFilePath. In the same pass I'm fixing SetSingerTorggers to SetSingerTriggers in RipSyncImage and Interva to Interval in the singer XML loading. Their definitions live elsewhere and still need checking so everything compiles. The existing test that saves and reloads FilePath should keep passing under the new name. That confirms the rename changes no behaviour.